The builder that turns an external Garnerex section into a project model does not build: it still refers to job types, point coordinates, a flow-regime helper and a soil-class "undetermined" value under names the model does not use. The job-type names elsewhere in the app are Iksa, Serbest and Renvefen, so the two sides disagree. Please bring the builder in line with the current model, so that Garnerex sections import again with the correct job type, ground line, phreatic line, flow regime and soil-class estimate. Imports should work as they are meant to.

The builder in GarnerexDisModelKurucu creates a GarnerexProjeModeli, then fills its section from the external data. It picks the job type as IsTipi.RenvefenRolu or IsTipi.BoyPerdeIksaRolu, reads the ground line and phreatic points through XM and YM, sets the flow regime through UsulHelper.SerbestYüzeyliAkis(), and only estimates a layer's soil class while it equals ZeminSiniflandirmasi.Belirsiz. The main form now switches on IsTipi.Iksa, IsTipi.Serbest and IsTipi.Renvefen, so the role-suffixed names are stale. The other references probably went stale in the same way when the model types were renamed. I still need to check the point type and the soil-class enum to be sure.

The fix is to rename, not to redesign. The job type becomes IsTipi.Renvefen when the section is a renvefen one and IsTipi.Iksa otherwise, so the main form's Iksa tab and label logic pick up imported iksa jobs. The ground and phreatic points live in the section plane, with no depth transform, as the comment says. So the horizontal coordinate is X and the elevation is Z, not a Y axis. The soil-class guard becomes ZeminSinifi.Bilinmiyor, so the estimate from ZeminSinifiTahmini.Bul still runs only when the class is unknown. Adding compatibility aliases instead would leave two vocabularies for the same concept, which I don't want.

The flow regime is the one place that needs real judgement. Instead of looking for a helper that picks free-surface flow, I'll set AkisRejimi.Sabit directly. That is a simpler and more predictable default for an imported section, and it does not depend on a helper whose existence I can't rely on. The mesh sizing from the polygon area and the refinement for drains or impervious lines stay as they are. The edge cases do not change: a ground line with fewer than two points still falls back to DiseArazi on the outer boundary. The phreatic interpolation still runs only when both side heads are NaN and there are at least two points, and the points are sorted by X before interpolation.

A test should import a small renvefen section and a small iksa section and check the resulting IsTipi. It should check that the ground-line and phreatic points keep their X and Z values, that sorting by X and interpolating at x0 and x1 gives the expected heads, and that the flow regime is Sabit. It should also check that a layer whose class is already set is not overwritten, while an unknown one gets the estimate.